Several local variables in the genetic-algorithm and neural-network code have names that hide their purpose, such as a "flag" that holds a random draw or a generic list used as the tournament. Renaming them to say what they hold makes the code easier to read and review. Behaviour must not change.

In this file, tournament selection shuffles OrderedPopulation with MathUtils.Rand, takes five members, sorts them by Fitness, and copies the first two as Parent1 and Parent2. The list that holds them is called NewList, which says nothing about its role. In MutateGene, the value from MathUtils.GetRandProbability is stored in "flag", which suggests a boolean, but it is a probability compared against pMutation. I rename these to Tournament and pRand. The logic, the order of the random calls and the comparison stay the same.

This is part of a wider cleanup of names. Other files rename a variable called variance that actually holds a standard deviation, a normalization lower bound called oldMin, and a variable named for a row size that is used as an array offset. Because these are pure renames, the tests to keep are the existing ones. With a seeded MathUtils.Rand, the same parents and mutations should come out before and after the rename, and the build should succeed.